When the particle effect editor opens, it reopens the layer files remembered in preferences. Today a remembered file that still exists but no longer parses breaks editor startup. Such a file should simply be skipped, so the other layers still load and the editor stays usable.

At startup the editor reads the "ParticleEffectEditorLayers" preference as an array of AbsolutePath. It goes through each path and only acts if File.Exists says the file is there. For each such file it builds an OTFile, calls App.ObjectTextSerializer.Read<ParticleEffectRules> on it, and adds a Layer named after the filename. The comment above the loop already admits that a parse failure is not caught. Any exception from OTFile or the serializer, for example from a hand-edited or half-written file, therefore escapes the editor's setup.

I'll put the file construction, the read and the _layers.Add call inside a single try, and catch Exception with an empty handler. That way a bad file adds no layer, and _layers.Count stays correct as the index for the next layer. The comment needs to say the file is skipped. I'm not removing the path from preferences; I should still check where those preferences get written back. A test should put one good file and one unparseable file in preferences and confirm that exactly one layer loads and no exception occurs.